The currency exchange-factor form no longer compiles against the rest of the GUI project. It still calls helpers and a currency property that the project no longer provides: the old currency code, a shared message-box helper, a numeric-check utility and a focus-locking helper. The form needs to build again and keep its behaviour. The local currency must stay protected with the same notice. Saving a factor must still store the typed value and refresh the dollar status on the main window. The form is part of a wider effort to get the GUI building, so it is blocking.

The form keys its two special cases on `Moneda.Codigo`. Currency 1 is the local one, and trying to edit it shows "La moneda local no puede ser modificada." Currency 2 feeds the main window's dollar status through `ActualizarEstado`. The form shows that notice through `frmMainBase.ShowMessageBox` and reads the typed factor with `PribeTia.IsNumeric`. It also probably calls `frmPrincipalBase.PermitirFoco` around the save. None of these resolve any more, so the form fails to build. The currency object's identifier is now `Id`, so both checks move to `Id == 1` and `Id == 2`. I should confirm that those ids mean the same currencies the old codes did.

For the missing helpers I would rather use what the framework already offers than bring back shared utilities for a single form. `MessageBox.Show` with `this` as owner keeps the same text, buttons and icon. `decimal.TryParse` fills the same out variable. It follows the current culture, so I still need to check that a comma or point decimal is read the way `IsNumeric` read it. Focus locking only has to enable and disable the form during the save. A private nested static class named `frmPrincipalBase`, with `PermitirFoco` setting `Enabled`, lets the existing calls compile untouched without adding a project-wide type. Other forms are getting the same kind of local substitutes, such as the listing extension helpers and the private `ColumnaListado` enum, so this follows the same approach.

The parse result is still discarded. Text that does not parse therefore yields a factor of 0 when auto-update is off, as the comment already warns. That behaviour needs a separate look rather than being folded into a build fix. Tests should pin down these points:
- Selecting currency Id 1 and toggling edit shows the information message and leaves the factor read-only.
- Saving a typed factor for Id 2 updates the main window's dollar status with that value in `FormatoNumericoSistema`.
- The form is re-enabled after saving.